When the user selects a clamp meter that is already connected, the live clamp meter reading never starts because the device's services and characteristics are not looked up again. The already-connected path should work the same as a fresh connection. A failed connection should also not navigate back twice.

Right now, selecting a device sets App.SelectedReadingType to LIVECLAMPMETER and only calls ConnectToDevice when selectedDevice.IsConnected is false. An already connected device falls straight through. Nothing sets Device_Type on that path and nothing calls GetServicesAndCharacteristics, so the reading screen has no characteristics to work with. The existing comment even says this path skips the service lookup. I'll add an else branch that sets Device_Type from App.SelectedDeviceType, using OBDELIA285_BT for OBDELIA285 and OBDELIA287 otherwise, and then fires GetServicesAndCharacteristics as a discard. That is lighter than a full disconnect and reconnect. I should still check that the connect path picks the type the same way.

Separately, in the failure branch I'm removing DisconnectAndGoBackXPages(1). ConnectDeviceAsync probably already navigates back, so this call pops an extra page. A test should cover two things: selecting an already-connected 285 or 287 gets the right Device_Type and a services lookup, and a failed connect leaves the user on the scan screen.